The fiscal-device communication code is hard to read and review. A retry constant's name is misspelled. A public method that sets the server-sending flags has an `invoice` parameter called `forid_invoice`, which is a typo, so callers using named arguments have to copy the misspelling. Several locals have names that mislead: a variable called `crc1` holds ordinary received bytes, and the reply checksum values have cryptic names. Clean up these names so the code says what it does. Framing, retries, checksums and the flag byte sent to the device must behave exactly as they do now.

In the frame exchange routine, one local, `crc1`, does several jobs. It holds the byte that is compared with ACK after a frame is sent. It holds the byte that is tested for STX while waiting for the reply. It holds each byte that is compared with ETX and then stored into `raw`. None of these uses has anything to do with a checksum. The real checksum of the outgoing request is accumulated in `crc3`, which starts at `SEP` and adds each request byte. Anyone reading the routine sees `crc1` next to `crc3` and assumes there are two checksums. That is the main source of confusion. I will call it `b`, because it is simply the last byte read by `sio_read()`.

The receive loop is bounded by `RECEICE_FRAME_RETRIES`, which is a misspelling. Its neighbours `ENQUIRE_RETRIES` and `FRAME_ACK_RETRIES` are spelled correctly. It is a private const, so correcting it to `RECEIVE_FRAME_RETRIES` affects only this class. The value stays 5, and the loop condition stays `retry < ...`.

`SetServerSendingSettings` has a parameter named `forid_invoice`, while two others are `forbid_receipts` and `forbid_report`. The name is part of the public surface. A caller that passes it by name would stop compiling once I fix it, so I need to search the project for named-argument uses and update them. Positional callers are unaffected. The flag arithmetic stays the same. It starts from 0x30 and adds 1, 2, 4 and 8, so all four flags give '?' and invoice alone gives '1'.

The ping routine reads a reply into `z`, an int that may be -1 when nothing arrives. I will rename it `b` to match the byte-oriented naming elsewhere. The `(byte)` cast in the ACK comparison and the logging guard stay as they are. In the reply parser, `p1r` and `p1c` are the CRC parsed from the two characters before ETX and the CRC computed over the frame body. Calling them `crc` and `crcExp` makes the comparison that throws `ESDError.CRC` obvious. The slice offsets stay untouched.

I am keeping this a pure rename and not restructuring the loops, for example by pulling byte reading into a helper. Mixing refactoring with renaming would make a behaviour change hard to spot in review, and these protocol loops have subtle counting rules. A missing STX costs a retry, non-STX bytes are skipped without counting, and a truncated frame is NAKed without counting. Those rules should not move while names do. The same approach applies to the related files. Locals such as `array`, `now`, `num`, `p`, `t`, `fw`, `sm`, `name` and `ecr` get names that describe their contents, such as `stale`, `start`, `received`, `fp`, `esd`, `line`, `street`, `code` and `curr_page`. The test project refers to `Program.num_deptartments`, so it has to be updated in the same change as the misspelled department-count field, or the build will break. Any other references to it probably need updating too.

No test should need to change in substance. The existing tests for framing and settings should still pass as they are. One worth having, if it is missing, pins the flag character produced by `SetServerSendingSettings` for a few combinations. Another feeds a reply with a deliberately wrong checksum and checks that the CRC error is still raised. A full rebuild of every project will catch any stale reference to the renamed field or parameter.